The logo scene builder always fills the Constants object with the same hard-coded data: one ad banner entry for the Lite edition. Tests cannot build the scene for other setups, such as a Pro bundle ID, Inneractive or OpenFeint params, material quality textures or logo label states. Each caller, whether the sample program or a test, should decide what serialized Constants data the scene starts with. The rest of the scene should be set up as before. This lets different editions and platforms be checked end to end.

Right now LogoScene.Build creates the Constants object while it is inactive. It then serializes a single RuntimeAppInfoPairAdMobParams array into "adMobParamsValue", with key Lite and id "example-banner", and turns the object back on. Every caller gets exactly that data. A test that wants a Pro bundle, or Inneractive and OpenFeint params for Android, has no way to change it before Constants wakes up. Changing it afterwards is probably too late, because Constants likely reads its serialized fields when it becomes active.

The need, then, is a way for the caller to write fields between AddComponent and reactivation. Another option is to add more parameters to Build, one per field. That does not scale, since the tests already want adMob, inneractive, openfeint, bundle ID, material quality and label state data. So I'll have Build take an Action<Constants>. It runs that callback on the fresh component while the object is still inactive, so the ordering guarantee stays where it is. Serialize is already public on LogoScene, and callbacks can call it directly.

The Program entry point has to move its ad setup into the delegate so it behaves as it does today. The tests should pin down a few cases. In the free edition, the ad adapter is iOS AdMob, the label shows the Lite state, and the material texture matches the quality level. In the paid Android case, ads use Inneractive and are hidden, and the Pro bonus money is granted. Both need data that only the caller's callback can supply.